The asset tree in the MDI parent window (plants, their departments and their machines, plus the node made when a new asset is created) builds its nodes by passing numeric database ids straight in as node keys. Those keys are meant to be strings, so the code leans on an implicit number-to-text conversion that the compiler may reject under stricter type checking. I want these calls to state the conversion plainly so the form builds cleanly. Each node's key must still be its id as text, so lookups by key keep working exactly as they do now.

When the tree is filled, each plant, department and machine node is added with the overload of Nodes.Add that takes a key, a display text and an image index. The plant level uses index 0, departments 1 and machines 2. A new asset, created in the handler that calls AppDatabase.New_Mac, uses index 4. In every case the first argument is an id variable: intVarResult, intStab, cRep or cMac. The key parameter is a String, so these calls only compile because VB converts the value implicitly. Under Option Strict that narrowing conversion is a compile error. The compiler still picks the overload that was intended. That is the whole problem. The tree logic itself is fine.

My fix is to wrap each id in CStr at the call site. The implicit conversion already did the same thing as CStr, so the resulting keys are unchanged. For integer ids the text has no separators, so culture should not matter. I prefer CStr to .ToString(). If any of these variables is really typed as Object, which the assignments straight from DataRow cells suggest for intStab and cMac, a DBNull would still fail loudly rather than quietly producing an empty key. I don't want to loosen Option Strict just to make this compile. Building the TreeNode objects by hand would mean more churn for no gain. Those same row-to-variable assignments may need their own explicit conversions under strict checking, and I still need to check their declared types.

A test should fill the tree from a small dataset and check four things. Every node's Name equals its id as text. Nodes.ContainsKey and Find work with that text. The image indices stay 0, 1, 2 and 4. Adding a new asset produces a key equal to the returned id.